Auto-placed toppings scatter wrongly depending on how the pizza is scaled. The spread is a fixed multiple of the collider's local radius, so on a scaled pizza toppings land too far out or bunch near the centre. Placement should stay within the pizza's visible world-space area at any scale.

When autoPlacement is on and pizzaCol is set, the code picks a point with Random.insideUnitCircle and multiplies it by pizzaCol.radius times 1.9f. It then mirrors the x and y components by random signs and offsets the point by the pizza's transform position. The radius on a circle collider is in local units and ignores the transform's scale, so the 1.9 factor only fits one particular scale. Scale the pizza and the spread no longer matches what the player sees.

I'll scale by pizzaCol.bounds.extents.x instead. The collider's bounds are in world space and already include the scale, so for a circle the half-width equals the world radius. I'll also update the comment to match. This gives up the old 1.9 overshoot, and I think that overshoot was a tuning hack for one scale. One edge case: with uneven scale on x and y, bounds.extents.x would only track the x axis, but I expect the pizza is scaled evenly. The sign flips only mirror the point, so the spread stays circular. A test should place many toppings on pizzas at different scales and check that every one lands within the world radius.